When SR power supply feature data at version 2 is downgraded to version 1, only the version number drops. The version-2-only items stay in ItemData. A downgraded feature should contain only the items that version 1 knows, so that older consumers see clean data.

Right now the converter's downgrade path runs when FeatureVersion is 2 and targetVersion is below 2. It calls RemoveItems, and despite that name, RemoveItems only sets FeatureVersion to 1. The comment there says later items are deliberately left in place, on the grounds that ConversionPossible approves the downgrade first. As a result, SrPsuCurrentSelect, SrPsuAutoDisable, SrPsuHeartBeat and SrPsuLastGasp survive in a record that is labelled version 1. The fix is for RemoveItems to also remove those four keys. Dictionary Remove tolerates missing keys, so sparse data is fine. I will update the comment and the summary to match.

In the test, the disabled-with-supported case downgrades a version-2 model for a version-1 handler. I'll keep a reference to that saved data. The test should then assert that only SrPowerSupply.Enabled remains in ItemData, while FeatureEnabled stays false and no errors are raised.